The Android app no longer builds against the current core library. The app-sharing screen reports VK and Facebook shares to the backend using enum member names and a call form that the core's `SocialNetworkShare` API does not accept. The news-sharing screen has the same mismatch. Both screens need to report shares through the core API as it stands now. An app share should be recorded as an application share for the right network, with no object id. This matters because share statistics should keep reaching the server, and the Android build has to compile.

On the app-sharing screen, both the VK and Facebook paths call `SocialNetworkShare` twice: once when the user is already logged in, and again inside the login callback. Each call passes only a network and a type. The network is `SocialNetworkName.VK` or `SocialNetworkName.FACEBOOK`, and the type is `SocialNetworkShareType.CASUAL`. The core enum currently ends in `VK`. From the news screen's usage, it probably names Facebook as `Facebook` and uses PascalCase for the share types, including `Application` and `News`. So `FACEBOOK` and `CASUAL` most likely no longer resolve. `SocialNetworkShare` also takes a third `int? objectId` with no default, so a two-argument call fails to compile anyway.

I can fix the call form in one of two ways. I could pass `null` explicitly at every app-share call site, or I could give `objectId` a default of `null` in the core. The default is cleaner. An application share has no object to point at, while a news share naturally passes `news.Id`, so the optional parameter matches what the caller actually knows. I'll switch the Facebook calls to `Facebook` and every app-share type to `Application`. The VK calls here already use `VK`. On the news screen, `VKONTAKTE` becomes `VK` and `NEWS` becomes `News`. That file also imports `Evlelor.Core.Synchronizer` as a namespace, and it should be a static import of the class. I still need to check how `SocialNetworkShare` builds its request when `objectId` is null. It should leave the parameter out or send it empty, not throw.

A test should cover both login paths for each network. It should check that an app share records the correct network, a type of `Application`, and no object id. It should also check that a news share still carries the news item's id.